ViewMgr has three problems. Clicking the mask while the topmost view is not modalless crashes with a null reference. Opening a backwards view that is already tracked adds it to the backwards queue a second time. CloseAll with the disappear effect turned on never ends, because mViews does not shrink until each effect finishes. All three should behave predictably with no hang and no crash.

The mask-click handler walks mViews from the end until it finds the view whose game object is topMostGo. It then casts that view to IModalless with `as` and calls onMaskClick without checking the result. When the view does not implement IModalless, the cast yields null and the call throws. I'm guarding the call with an `is` check and keeping the break, so the search still stops at that view. In the open path, a view that is IBackwards is always appended to mBackwardsQueue. If the view is reopened while still in the queue, it appears twice and is probably popped twice on back navigation. Removing it before adding it keeps a single entry and moves it to the end as the newest. While there, I'm renaming the local `root` to `layer`, since it holds the forward or normal layer tag, not a root. The behaviour stays the same.

CloseAll loops while mViews.Count is above zero and always closes the last element. With the effect on, that element stays in the list, so the same view is closed again and again without end. I'm iterating over a snapshot copy from newest to oldest instead. Each view then gets exactly one Close call, and the live list can shrink later whenever the effects finish. I still need to check that Close on a view already closing is harmless, since views already closing are still in the snapshot. Tests should cover three cases: a mask click on a view that is not modalless, reopening a backwards view leaving one queue entry, and CloseAll with the effect returning and calling Close once per view.